Clicking a globe cell in the UI tests only works when the caller remembers to wait for the window to settle at its size first. Today only the cell-clicking helper does that wait. Every test that clicks the middle of the graphics control should get the wait automatically, so clicks land reliably.

Right now ClickCell pumps the message loop with PumpUntil(() => false, 300) so the window can settle at its size. Then it points the camera at the cell and calls TestWorld.ClickMiddle. The wait exists because the click position comes from graphics.Width / 2 and graphics.Height / 2, and it picks whatever polygon is drawn under the mouse. If the control is still resizing, the middle point is wrong. Any other caller of ClickMiddle does not get that wait, so its clicks can miss.

I'll move the pump into ClickMiddle itself and update its summary to say it waits first. ClickCell then drops its own pump and the "settled" wording from its doc comment, which avoids a double wait. I'm also turning off test parallelisation at the assembly level. The forms share one UI thread, and the new area data tests set global data paths and redirect the console. The existing cell-click tests should still pick the intended cell.